Checkpoints that hold no message of their own still put up a notification when their message type is a sliding or notification kind, which shows an empty or leftover text. A checkpoint without a message should show nothing, as enabling it already assumes. Checkpoints whose message the code writes in, such as the fled-commander notice, should still show it.

ShowNotification branches only on messageType. A conversation type opens the conversation holder, and any other type except None calls ShowNotificationText with GetCheckPointMessage. So a checkpoint set to a sliding message but with no message of its own still sends whatever GetCheckPointMessage returns to the notification text, probably an empty checkPointStartMessage. EnableCheckPoint apparently already treats hasCheckPointMessage as the deciding flag, so I add that flag to the non-conversation branch rather than checking for an empty string. A string check would break checkpoints whose message is filled in at runtime. The conversation branch stays as it is.

This has a knock-on effect. Code that writes text into a checkpoint and expects it shown must also have hasCheckPointMessage set. The test scene builder for playerFledBattleFieldCP needs that flag. The multiplayer test should then check that notificationText.text reads the fled-commander line, not just that checkPointStartMessage was written.